The texture node's output does not behave correctly. Its description never states a mip count. It also decides whether to recreate the texture from the cached description's size, not from the texture it actually holds. The output should be a single-level texture, rebuilt whenever its real size stops matching Width and Height.

Right now `_texDesc` is built with ArraySize, Format, BindFlags and Usage, but MipLevels is left unset. Since it is a struct field that defaults to zero, D3D11 would probably create a full mip chain. That does not fit a texture the compute path writes through an unordered-access view at mip 0 only. I'll set MipLevels to 1. The recreate test compares `_texDesc.Width` and `_texDesc.Height` against w and h, with a separate null check on `textureValue`. That ties the decision to the descriptor rather than to the resource that exists. If the two ever drift apart, for example if the texture is disposed or replaced somewhere else, the node keeps a stale or wrong-sized texture.

I'll make the test read the texture's own size instead. With `textureValue?.Width == w && textureValue.Height == h`, a null value makes the first comparison false, so it short-circuits and covers the null case in a single condition. The descriptor still needs to be updated with w and h before creation; I should confirm that code below still does this. A test should check three things: a first evaluation creates a texture with one mip level; changing Width or Height recreates it at the new size; and unchanged dimensions keep the same instance.